When a pinch is made with the second finger landing a moment after the first, the opened model should only scale. It should not be moved to a new spot. A late second finger is a normal way to pinch on a phone, so the model must not drift when that happens.

The test runs the viewer with the sofa open and a guide, using scripted touch commands. First "drag2 540 1400 700 1400" moves the model, and the log reports the model's position for the object id that starts 656c4a50. After that, "pinch 540 1400 200 600 late" should log the same position and a scale above 1. My guess is that the gesture code treats the first finger's lone touch as a one-finger drag or a new anchor before the second touch arrives. The small movement from that touch then gets applied as translation, so the model shifts even though the pinch itself scales correctly.

The fix probably goes in the touch handling. When the touch count goes from one to two, it should drop any pan the first finger started and reset the pinch reference. Suppressing translation during every pinch would be the wrong fix, because it would break the two-finger drag. The test should pin down three things: the position is exactly the same as after the drag2, matched literally and escaped; the scale starts with 1, a decimal point and a nonzero digit; and the pinch is driven in "late" mode.